Disposing one of the data-access objects releases only the connection of whichever select command last ran. The cached load, load-by-ID, insert, update and delete commands each hold their own connection, and these stay open. Dispose should release all of them, and finalization suppression should target the object itself.

Right now Dispose(bool) disposes only dsCommand.SelectCommand and its connection, which means just the command used by the last load, or nothing if no load ran. The existing comment says this outright. The cached fields loadCommand, loadByIDCommand, insertCommand, updateCommand and deleteCommand each carry a connection of their own, so anything beyond the last select leaks until collection. Separately, Dispose() calls GC.SuppressFinalize(true). That boxes a bool and never suppresses finalization for the instance, so it has to become this.

I'll keep the SelectCommand block and then walk the cached fields, null-checking each one before disposing its connection and the command. SelectCommand is probably one of the cached load commands, so it can get disposed twice. That should be harmless, because Dispose on SqlCommand and SqlConnection tolerates repeat calls. I still need to check that every cached command gets a connection when it's created, since the loop dereferences command.Connection directly. The same pattern exists in the sibling data-access classes, and each needs the same fix. One of them probably has no loadByIDCommand. A test should confirm that after Dispose every connection the object created is disposed, not just the one from the last load.